When printing on Mono to a real printer, text and lines on a page do not line up with each other. Text comes out at a different scale and position from the ruled lines. The printed output from the PrintingForm and Analyser pages should match the layout seen in print preview and on .NET.

In PrintDocument1_PrintPage the drawing code works in the default page unit, hundredths of an inch. Mono's printing back end handles this inconsistently. Lines follow the page unit, but text is placed as if its coordinates were points no matter what unit is set. The result is that text and lines drift apart on paper. Preview goes through a different controller and looks right, so the fix must not touch it. Running on .NET must also stay unchanged.

I plan to detect Mono with Type.GetType("Mono.Runtime") and check that PrintController.IsPreview is false. In that case I set the page unit to points and apply a 0.72 scaling transform. That way both text and lines are interpreted in points, while the existing coordinates, which are in hundredths of an inch, still land in the right place, since one hundredth of an inch is 0.72 points. I considered rescaling every coordinate by hand, but that would spread across all the drawing code. Setting the unit and transform once at the top is far simpler. The Analyser's PrintPage needs the identical line. Other PrintPage handlers probably deserve a look too. The check has to happen on every page, because the Graphics object is fresh each time. A test should print a page on Mono and confirm the text sits inside its ruled boxes, and confirm that preview and .NET output are unchanged.